Game UI code triggers sound effects through a mix of SoundManager entry points, such as PlaySfx, PlaySeBgName and PlayAudio, and resolves sound names inconsistently. The result page's card-type fanfares should go through the same single sound-effect call the rest of the project is moving to.

Right now the result page picks a fanfare from cmpPlayerList[0].cardType. Types 10, 8 and 7 pass literal clip names to SoundManager.PlaySfx, and type 9 passes SoundKeys.GAME4_NO. Other pages call PlaySeBgName or PlayAudio for the same purpose, so the sound API has several overlapping methods. The project is settling on Play_SE as the one call for sound effects, and this file still uses the old name. I only need to rename the call. The argument stays exactly as it is, whether a string literal or SoundKeys.GAME4_NO, and the if/else chain over card types does not change.

Elsewhere, the lookups themselves also move to GetSoundName with per-game id types. Here the strings are passed directly, so there is nothing to resolve. I leave them alone rather than inventing new ids. Once every caller is converted, PlaySfx could probably be removed, but I still need to check for remaining callers first. A test should confirm that each of card types 10, 9, 8 and 7 still plays the same clip name through Play_SE, and that other card types play nothing in this block.